At a company with more than one group class, filling every seat in one class's upcoming sessions wrongly affects the others. Tapping a class should close the tile only when that class's own sessions are full. Other classes with free seats should stay bookable.

In the company view model, the availability check for a grouped treatment builds userTreatmentList from all of the company's userTreatments, deduplicated only by userTreatmentId. It then counts booked seats over that whole list. So when every seat of one grouped treatment is taken, a different grouped treatment at the same company likely looks full too, or gets counted wrongly. The cause is that the list is never narrowed to the treatment being checked. I'll filter by treatmentId matching treatment.treatmentId before DistinctBy. That keeps the existing deduplication, which still matters when one session is listed more than once.

For the test, I sign up on a Phone and, under Data.Gate, book every seat of the "Pilates duo" sessions at company 3 that start before two days from today. Then I open "Yoga Studio Patershol". Tapping Pilates duo should leave the page on CompanyDetailPage, while tapping "Yoga class" should still reach GroupSlotsPage.